The database connection check used by the setup wizard never answers: the handler tries to open a MySQL connection but sends nothing back. The wizard page, and any test driving it, cannot tell whether the connection worked or why it failed. The handler's type references also need to resolve against the current shared library namespaces. Wanted: the check returns a JSON result saying whether the connection opened and, when it fails, an error stating that the database connection could not be opened, with the driver's message.

Right now `ProcessRequest` reads the `data` query value, deserializes it into a `HandlerRequest.DbConnection`, and for MySQL opens a `UniConnection`, setting `CouldOpenConnection` from the connection state. A `UniException` adds an error to `response.Errors`. But the response object is never written to `context.Response`, so the caller gets an empty body. The types are referenced as bare `Structures.…` and `Data.ConnectionState`. That probably no longer resolves cleanly, the way other files are now spelling out `XLicense.Enums` in full.

I will fully qualify the request and response types as `AutoprovLibs.v2.Structures.…` and use `System.Data.ConnectionState` to avoid ambiguity. After the `Select Case` I serialize the response with the same `JavaScriptSerializer` and write it out. Writing once at the end means every branch answers, including SQLEXPRESS, MSSQL and DB2, which do nothing yet and will return a default response. The failure error gets classified as `Cannot_open_database_connection` rather than the generic `Exception`, because that is what actually happened and the wizard can show it. I should check that this enum member exists and that `Errors` is initialized by the response constructor. Otherwise `Add` would throw.

Edge cases I leave alone: only `UniException` is caught, so other exceptions still escape, and a missing `data` value will still fail during deserialization. A test of the MySQL check should send valid test-database settings and expect `CouldOpenConnection` true with no errors. It should also send a wrong password and expect false with one error of the open-connection kind carrying the driver message.